The file-handler call paths in WINMEDIABATSMIL check whether their cached handler is still null using an explicit cast to object before comparing. The cast adds noise to every lazy-load line, draws "redundant cast" style warnings, and makes these lines harder to scan next to the surrounding code. BATSMBCR has the same pattern. I want the null checks written plainly in both classes, with behaviour unchanged: each handler is still loaded once on first use, cached in its own field and reused, including the separate handlers that the cancel path uses.

Each of the three callFileHandler methods, and each guarded block in the cancel path, follows the same lazy-load pattern. It checks whether its _MF_CIPTR_n field is null. If it is, it calls MicroFocus.COBOL.Program.Control.Load with the MFFH type handle and this; in either case it then casts the cached field to MicroFocus.COBOL.FileHandler.MFFH for the call. The null check is currently written as (object)_MF_CIPTR_n == null. There are six such sites in WINMEDIABATSMIL, fields 1 to 6, and four in BATSMBCR.

The cast to object does one thing: it forces a reference comparison and bypasses any == operator that the field's static type might overload. That only matters if the declared type of the _MF_CIPTR fields actually defines such an operator. The value is cast to MFFH after loading, so the field is probably declared as object or some other reference type with no equality overload. In that case the cast changes nothing, and it is only clutter that analyzers flag as redundant. Before I drop it, I need to confirm the field declarations. If any of them turns out to be a type with a custom operator==, removing the cast would change which comparison runs, and I would keep it there.

I considered other ways to write the check. A pattern-based null test would keep pure reference semantics whatever the type. A null-coalescing assignment would fold each load into one line. Either would reshape all ten sites in a style that differs from the rest of these classes. The smallest change that fixes the readability complaint is a plain == null, with the Load call, the cast to MFFH and the braces left exactly as they are. That keeps every line recognisably the same pattern and makes review trivial.

The semantics I must preserve are the caching rules. Each call method has its own field and loads at most once. The cancel path keeps separate fields (4, 5 and 6 here, 3 and 4 in BATSMBCR), so it may load a fresh instance even after the regular paths have loaded theirs. Those cancel blocks are still entered only when 128 > _MF_WSBLOCK[offset + 7] for the respective block, and they still write 0xfa and 128 into the two bytes at offset 68. None of that is touched. Nothing about the block offsets (5320, 5536, 5752, each 216 bytes apart) changes either.

Beyond these two classes, I should search the project for other classes using the same (object)_MF_CIPTR null check. If they exist, they should be updated too, so the pattern stays uniform. I shouldn't assume there are none. I also want a clean build with no new warnings, particularly none about possible unintended reference comparison, which would hint that a field's type is not what I expect.

A test should pin down the caching. Calling callFileHandler1 twice should trigger Load only once, and the second call should reuse the same MFFH instance. The same should hold independently for the second and third call paths. Running cancel after the regular calls should load its own handlers through its own fields, only for blocks whose byte at offset 7 is below 128. It should also write the expected bytes at offset 68. If the test passes identically before and after, the change is confirmed to be purely cosmetic.